When a field tech has no open service requests, tapping the Rejected tile on the dashboard should still open the service request list showing that tech's rejected requests. Nothing currently checks this case, so a regression could go unnoticed where the list depends on open requests existing, or stays empty, or shows the wrong status. I want an automated UI test that drives the dashboard in this state and confirms the rejected request appears. It must leave the shared service request data as it found it.

The existing tests in this class drive the phone app against the live service request table. They add features through Drive.Add, look at the ItemsSource of the listViewFeatures CollectionView on ServiceRequestPage, and delete what they created. None of them covers the case where the tech has no open requests. The dashboard's tiles come from a CollectionView of SRList items keyed by SRStatus. The risk is that the navigation or the list filter probably assumes at least one open request, or falls back to the Open status when none exist, so a tapped Rejected tile would show nothing useful.

To set that up I query every feature with STATUS = 'Open' and mark them Closed. Then I add one Rejected request assigned to AppSetting.FieldTech in Zone 1. I wait for the dashboard tiles to load and invoke SRItems_Tapped with a TappedEventArgs carrying the Rejected tile. I use Ui.Call rather than simulating a touch, because that is the handler the tile raises. The assertion waits until the list contains a row whose ObjcetID matches the new feature's OBJECTID. That pins down both that navigation happens and that the chosen status, not Open, drives the filter.

The table is shared, so cleanup matters more than usual. The feature deletion and the reset to Open go in a finally block. That way a failed wait still restores the data. I keep the original list of open rows and write Open back onto exactly those rows, so I never touch other requests. I open the dashboard before changing the statuses. It probably refreshes its tiles from the data when they load, which is why I wait for them rather than reading them at once. No production code changes here. If the test fails, the fix in the page's handling of statuses needs a separate look.